The entity selection control has two defects. Adding entities through the picker dialog can put the same entity into the selection twice when it is already selected. Also, when the control has no entity types configured, it ignores entity invalidation updates. Selections should stay unique, and an empty type filter should accept updates for every entity type.

Today, when the picker dialog returns, every guid in dlg.SelectedEntities goes into m_selectedEntities without a check. Picking an entity that is already selected therefore gives a duplicate entry, which probably shows up twice in the list and skews anything that counts or iterates the selection. I'll add a Contains check before each Add and keep raiseSelectionChanged as it is. A HashSet-backed collection would also work, but it would mean changing the field's type and its ordering semantics, so a guard at this one call site is the smaller change.

In OnProxyEntityInvalidated, the filter keeps only updates whose EntityType is in EntityTypes. When EntityTypes is empty, nothing passes, so refreshes never happen. I'll treat Count == 0 as "all types". Tests should cover re-adding an already-selected guid, which must leave one entry, and an empty EntityTypes, where invalidations must still update items.